Resuming a download breaks in two ways. When the partial file is larger than 2 GB, the resume offset is wrong, so the wrong bytes get appended. When the server rejects the range request and the local file is not actually complete, the error is swallowed and the file handle is already open. A failed resume should raise an error and leave the local file untouched.

Right now the downloader opens saveFileStream, in Append or Create mode depending on existLen, before it even asks the server anything. It also passes (int)existLen to req.AddRange. For a partial file past int.MaxValue that cast overflows, so the Range header asks for the wrong offset. I'll call the long overload directly. In the catch around the probe, the code only marks isComplete when its condition matches, and it closes checkRes only in that branch. In every other case the exception disappears, checkRes leaks, and execution carries on as if the resume were fine.

I'll move the stream opening to after the probe, so nothing touches the destination until we know we can proceed. In the catch I'll close checkRes unconditionally and rethrow when the file isn't complete. A destination longer than what the server holds then fails loudly instead of being silently appended to.

Tests should cover both paths. One writes sparse files with a gap just above int.MaxValue and checks that the served bytes land after that gap. The other appends extra bytes to a finished file and expects a WebException with the file length unchanged.